Several tool forms ignore what the user picks on screen. The audio converter and the main ripper write into the destination path saved in the options file, not the folder typed into the form's destination box. "Open destination folder when finished" follows the saved option, not the form's checkbox, and the folder it opens breaks when the path has spaces or a trailing backslash. The cutter keeps cutting the first list file after the user chooses another source file. Closing the converter mid-run still converts the remaining files. On-screen choices should be what actually happens.

Today, `GetDestinationFileName` in the converter reads the base folder from the `DestinationPath` element in Options.xml and also takes the directory and file patterns from there. The cutter does the same with `strDestinationPath`. So `txtDestinationPath` is effectively decoration: it is shown and is what the "open folder" button and the finish step hand to explorer, but output goes somewhere else whenever the two differ. The finish step also reads `OpenDestinationFolderWhenFinished` from the options file even though the form has `chkOpenDestinationFolderWhenFinished`. The fix is to read the base path from the text box and the flag from the checkbox. I leave the pattern directory and file pattern coming from the options file, because the forms have no controls for those.

Explorer gets `txtDestinationPath.Text` unquoted. A path with spaces splits into several arguments, and the trailing backslash the box usually carries can upset explorer's parsing. I quote the path and trim trailing backslashes in all the places that launch explorer: the button handlers and the finish handlers in both forms. Writing the path into the box with a trailing backslash in the tests matches how the box is normally filled, so it also checks that joining with the patterns still works.

In the cutter, choosing a source file through `cmdSelectSourceFile` only updates `txtSourceFile` and calls `SelectFile`. The conversion probably works from `_sourceFiles`, which still holds the first list file. So setting `_sourceFiles.Files[0]` to the picked name right away is the smallest change that makes the cut use the chosen file. Rebuilding the whole list would be heavier and isn't needed for a single-file tool.

For the converter, `frmAudioConverter_FormClosing` already cancels a busy `audioConverter` and pumps messages until it reports Neutral. But the loop over the files does not know about that, so it moves on to the next file. Setting `_stop = true` before `Cancel()` makes closing behave like the Stop button, which already uses that flag. Adding a separate closing flag would duplicate what the Stop path already handles.

In the tests, `Out` needs an optional folder argument that defaults to "out", so existing callers keep working and the new checks can look under a "chosen" folder. The converter test should set `txtDestinationPath` to a fresh folder and assert both tracks appear there with the requested sample rate and channels. The rip-all test in the other file does the same for `cmdRipAll`. The start/finish-command test should tick the open-folder checkbox so the quoted explorer call runs.

The cutter test needs a way to answer the open-file dialog, hence a `PickFile` helper on `Ui` that types the name into the dialog and presses Open. The cutter test should then:
- pick a 9-second tone and check that `timeTo1` updates from 6 to 9 seconds;
- cut from 1 to 8 seconds as AAC;
- expect `chosen.aac` lasting between 6.8 and 7.3 seconds, which proves the chosen file was used rather than the 6-second track.

A new test should start converting a 30-second track followed by a 2-second one and close the form after 50 ms. It then asserts that neither Track01.mp3 nor Track02.mp3 exists. Track01 should be gone for the same reason as in the existing cancel test, where a canceled conversion leaves no output.